When the caret moves from one clip to another clip that has its own stabilization unit, nothing tells listeners that the settings they show now belong to a different unit. Settings panels and other views bound to the current unit keep showing the old clip's values until some setting happens to change. Switching between clips' units should notify listeners that the settings changed, so the views refresh to the new unit.

In the refresh method I recompute mUnit from the caret clip whenever the caret media matches the loaded media, and then use Set to raise the per-text change events for format, rate, cut in/out, durations and scale. SettingsChanged is only raised elsewhere, when a setting of the caret clip's unit changes. So if the caret jumps from clip A to clip B, the text events may fire, but listeners bound to the unit's settings get no signal. If both clips happen to share format and durations, no event fires at all, and the settings view keeps A's values.

I'll remember the previous unit before reassigning mUnit, and add SettingsChanged to the raise list only when both the old and the new unit are non-null and differ by reference. I'm deliberately not raising it when either side is null: going from no unit to a unit, or back, is a load or unload rather than a switch between clips, and those cases probably already go through other notifications; I'd still want to check that. Reusing the raise list keeps the new event after the text setters, in the same batch, so handlers see consistent text state. The event's doc comment needs to cover this second cause. A test should move the caret between two clips with distinct units and expect exactly one SettingsChanged, expect none when the unit stays the same, and expect none when moving to or from a clip with no unit.